The Flex library wrapper node no longer compiles against the updated graphics and runtime libraries. It passes our device wrapper where FlexLibrary now expects the raw SharpDX device and context, and it uses the old Operator attribute form. The Flex nodes need to build again.

Right now the constructor hands the stored graphicsDevice, and its GraphicsContext, straight to FlexLibrary. That relied on the wrapper being accepted as a SharpDX device and context. FlexLibrary now takes SharpDX.Direct3D11.Device and DeviceContext. I'll cast the wrapper to those at the call site, the same way ImmutableTexture1d.SingleArray now receives (SharpDX.Direct3D11.Device)graphicsDevice. Changing FlexLibrary to accept our wrapper would spread the wrapper type into the native Flex layer, so I won't do that. The casts only hold if the wrapper still supports them, so I'll confirm the conversions compile for both the device and the context.

The Sefl operator's attribute moves from the named DependencyProperty = false to the positional Operator(false), matching the other Flex operators. I should check that the positional parameter still means the same thing. A useful test is to construct the node against a live device and confirm that Sefl returns a usable FlexLibrary.